The tagging code reaches into the framing-dimensioning business-logic helper namespaces and into Revit's structural namespace for general element and document utilities. It should rely only on the shared element-utility and extension libraries, so tagging stays separate from dimensioning internals and still builds.

This file imports FenroRo.Revit.FramingDimensioning.BusinessLogic.Factories.Helpers, its Services.Helpers sibling, and Autodesk.Revit.DB.Structure. It probably uses them only for general helpers: view and linked-element lookups, category names, reading stored entities, and finding links by title. I am moving those helpers into FenroRo.ElementUtils and FenroRo.Revit.Extentions, which this file already imports. Once they live there, the old imports are dead weight. They could also make extension calls ambiguous if both namespaces still define a method with the same name, such as GetElems.

So I drop the three directives rather than keeping aliases. Before I do, I need to check that no remaining code in the file still needs Structure types like StructuralType, or anything unique to the dimensioning helpers. The check is a clean build under every Revit version, including the REVIT2024 and REVIT2025 Document and View aliases. Tagging of host and linked elements should then be tested to confirm it behaves as before.